Two problems in the display platform interop. Looking up an IPP status message returns text through P/Invoke as a managed string, which can corrupt or crash, because the runtime tries to free a static native buffer it does not own. Separately, planar three-channel copies write planes 2 and 3 at wrong offsets whenever the destination is clipped, so the image comes out garbled. Both should behave correctly.

ippGetStatusString is currently declared as an extern that returns string. With that signature the marshaller copies the char* and then frees it with CoTaskMemFree. IPP returns a pointer to a constant static string, so freeing it is wrong and can corrupt the heap. I'll bind the native entry point privately as ippGetStatusStringPtr returning IntPtr and keep a public ippGetStatusString wrapper that calls Marshal.PtrToStringAnsi. Existing callers keep the same name and signature. An alternative is a MarshalAs return attribute, but the MarshalAs string types still free the buffer, so the IntPtr route is the reliable one.

In the P3R plane setup, source planes are spaced by srcSize.Width * srcSize.Height. Destination planes are spaced by clippedDstRect.Width * clippedDstRect.Height, but the destination buffer is laid out by its full size, so each plane really sits dstSize.Width * dstSize.Height apart. Any clipping therefore puts planes 1 and 2 at the wrong place. I'll switch to dstSize and keep adding dstPixOffset per plane, and fix the comment to match. A test should copy a planar image into a partly clipped destination and check that every plane's pixels land at the expected offsets. It should also check that asking for a status string returns readable text and does not crash.